When an account transfer is rejected because its number already exists, or because it would move money from an account to itself, the response is marked as an exception-information state. Ordinary field-validation failures also carry a dedicated validation-failed state. These are expected business rejections, not exceptions. Clients should be able to tell them apart and handle them the same way across all modules. Duplicate or conflicting requests should report an "unavailable" state, and invalid input should report a bad-request state.

Right now the account-transfer validator rejects a duplicate number in two places: on create, through IsExistAsync(model.Number), and on update, through IsExistAsync(id, model.Number), which skips the record being edited. Both calls use ResponseState.ExceptionInformation. The same-account check, which compares DebitAccountId and CreditAccountId, uses that state too. When Validator.Errors has any keys, the response is marked ValidationFailed. Because these states are overloaded, a client cannot separate a real server-side exception from a normal rule rejection.

I am switching the rule rejections to ResponseState.Unavailable and the collected field errors to ResponseState.BadRequest. The messages, conditions and return values stay exactly as they are. I could add a new dedicated state just for transfers, but the same mapping is going into the Bank, Expenses, CompanyProfiles and Currencies validators, including the Currencies HasItemAsync check. Sticking to one shared convention keeps every validator consistent. I still need to look for remaining uses of ExceptionInformation and ValidationFailed, both in other validators and in whatever code translates ResponseState into HTTP status codes or UI handling, so nothing still depends on the old values. Tests should check three things: a duplicate number on create and on update returns Unavailable, a transfer where debit equals credit returns Unavailable, and missing required fields return BadRequest with the validator errors attached.